The receiver screen still reads its database type and connection from the old DBValueClass settings, while the program's start now fills the ApplPara settings. The screen should use the same database settings as the rest of the application, so it opens on the configured database, loads its rows and saves through the matching adapter. One set of settings should govern every screen.

Today the form imports DBValueClass, keeps a static DBConnect instance as its connection holder, and switches on DBPara.DBType when it picks the MSSQL or ACCESS adapter, both in SetSQLCommand_TableRow and in the save path. Main now fills ApplPara from SettingLib and the app config, and DBMethods in SolvoRio.Library.DBComponents opens connections from ApplPara. DBPara is probably no longer filled by the start, so the two would disagree. I will replace the import with SolvoRio.EFTFPX.ApplSetting, make the static holder a DBMethods, and switch on ApplPara.DBType in both places.

I am keeping the field name DBConnect so that the calls that use it elsewhere in the form stay as they are. I still need to check that those calls exist on DBMethods with the same signatures, such as OpenDBConnection, CheckDBTable, GetTableRecords and the connection fields, and to find any other use of DBPara in the form. Tests should pin three things. Starting with no arguments shows ReceiverModule with the seeded rows on the configured type. A wrong password makes the constructor show "Fail to connect to database" and clear its ref flag. CheckDBTable names the missing table.